The Play button on the scenario preview panel doesn't start the game by itself. It replays the click of whichever tile was last hovered or selected, so Play behaves however that tile's click does. Play should directly continue the game and scenario belonging to that tile.

Today OnEntrySelectedOrMouseOver stores the instigator in m_CurrentlySelectedButton. OnPlay calls ForgetSelectedEntries and then, if that button is not null, calls its OnButtonClick. The comment explains why: this panel builds tiles, not the list entries that would fill m_SelectedEntrySettings, so Play has to borrow the tile's click. That ties Play to whatever the tile click does. I'd rather have Play go straight to m_SceneManager.ContinueGame with the game and scenario it means. So when a tile is hovered or selected, I record its YlandSettings and the current m_ActiveScenario into m_SelectedEntrySettings and m_SelectedScenario. That means the preview button has to expose its m_Game as a read-only property. Because the scenario is captured at hover time, Play keeps the tile's scenario even if the active one changes afterwards.

There are two things I still need to check. First, ForgetSelectedEntries runs before ContinueGame, and it must not clear the two fields I'm about to read. Second, the old null guard goes away, so Play with no tile ever hovered would pass null, and I need to see how ContinueGame handles that. A test should hover a tile, press Play, and confirm that ContinueGame receives that tile's game and scenario.